The test helper `Until` does two things: it waits for text to show, then also waits for the loading popup to go away. This second wait makes tests slower and ties them to UI timing. Tests that need the server's state to change should wait for that state themselves. Once the text shows, `Until` should return after the usual short pause.

Right now `Until` runs the player until the text shows, then for 0.2 seconds more. After that it also waits up to 30 seconds for no `UILoadingPopup` to exist. That last wait sits in a helper every test uses. It was standing in for "the packet has reached the server", so tests were reading `server.Record` right after `Until` and trusting the round trip was over. Waiting on a popup is a poor proxy. I'll remove it, and the helper returns to its plain meaning: wait until shown, then pause like a player would.

The cost is that every test that read server state straight after `Until` has to wait for that state itself. In QuestJobTests I'll use `player.RunUntil` with a 10-second limit on the exact condition. For attendance, that is the mail count reaching 1 or 2. For the sub-quest reward, it is the star asset reaching 13. For the replaced visitor, it is the sub-quest list holding one entry with a new Uid. In the mail test I'll move the post box check ahead of the record asserts. Other test files may rely on the old wait and probably need the same review.